When the multiplier business rule rejects an update because the new multiplier count is below the number of assigned template instances, the failure can report the wrong message. If an earlier check on the same rule instance swapped in a different message key, that stale key carries over into this failure. Users then see an explanation unrelated to the real problem. This failure should always show the message key the rule was created with.

The rule keeps errorMessageStringKey as mutable state that can be reassigned during validation. Both constructors set the error code to MULTIPLIER_UPDATE_VALIDATION_FAILED, and the comment there says the message key shown may vary. The "count less than assigned instances" branch, where newMultiplierCount > 1 and newMultiplierCount < area.AssignedInstanceCount, just returns false and never touches the key. So whatever key a previous evaluation or another branch set probably survives into this failure. With 4 assigned instances and a multiplier of 3, the message is whatever was set last, not the one meant for this case.

I don't want to drop the reassignment elsewhere, because other branches probably rely on a more specific key. So I'll capture the constructor's errorMessageStringKey in a readonly defaultErrorMessageStringKey field in both constructors and restore it right before returning false in this branch. Equal counts and higher counts still go on to the layout checks. Other branches that don't set a key may have the same stale-key problem; that needs a look, but I'm keeping this change narrow. A test should run a path that changes the key, then validate the same instance with a multiplier below the assigned count. It should check that the reported key is the constructor's key and the error code is unchanged, for both constructors.